Loading a saved game does not restore the player's inventory or current map. Inventory and map come from whatever the running session holds instead of from the save file. A loaded game should put back the saved items and map along with position and day.

Right now the load routine calls Loadfile.LoadGameData for position and day. For the inventory and map it reads the static fields PlayerData.itemids and PlayerData.map. JsonUtility serializes only instance fields, so those two values never go into the save file. After a fresh start they are whatever the session happens to have, probably null. Patching the load side alone cannot fix this, because the data is never written.

So I am making itemids and map instance fields on PlayerData, which puts them into the JSON. I am updating its summary to match. The load code then reads data.itemids and data.map. The save path needs a look too: it has to fill these new instance fields instead of the old statics, and any other readers of PlayerData.itemids or PlayerData.map have to move over as well. Older save files will probably lack these keys. They would then load with null or default values, and that needs checking before assigning to Inventory.itemids. LoadGameData can still return null when no save file exists, so the load code should guard against that. A test should save, restart, load, and check that the items and map match what was saved.